In TempGameManager, the four environment spawn methods (Env1Instantiation through Env4Instantiation) each build a fresh zero vector inline as the spawn position when instantiating their environment prefab. This is noisy and repeated in four places. The spawn position should be written in the clearer, idiomatic Unity form for "the origin", so the code reads more cleanly. Spawning behaviour must stay exactly the same: same position, rotation, parenting and local reset.

Each EnvNInstantiation method calls Instantiate with its prefab (InstantiateEnv1 to InstantiateEnv4), a newly constructed Vector3 of (0, 0, 0), and transform.rotation. It then sets the parent (Env1 for the first, Env2Parent to Env4Parent for the rest) and resets localPosition and localEulerAngles to zero. Inside those same methods the local resets already use Vector3.zero. So the world-space zero passed to Instantiate is spelled one way and the local zero another. Nothing is broken. The issue is consistency and readability. Vector3.zero is a static property that returns the same value as new Vector3(0, 0, 0), so swapping it into the four Instantiate calls changes no behaviour.

I am keeping the change to exactly that substitution. I could fold the four near-identical methods into one helper that takes a prefab and a parent. I could also call the Instantiate overload that takes a parent directly. Either would be a bigger refactor, and the overload could change world-versus-local placement semantics, so both are out of scope here. The post-parenting resets stay as they are, so final placement depends only on them, as before. There are no edge cases beyond the values being equal. A quick play-mode check is enough: confirm each spawned environment still ends up at local origin with zero local rotation under its parent.